After a network (TFTP) firmware transfer finishes, the reader should still get the full 30 seconds to report back. Today that window starts before the transfer, so a slow transfer leaves little or no time and the update result can be missed.

Right now `tftpClock` is set to `DateTime.Now.AddSeconds(30)` while the TFTP process is being configured, just before `proc.run()` is started on a long-running task. The window it guards is only used later. When the progress handler sees `e.TransferSize > 0` and `e.Transferred == e.TransferSize`, it sends the `DEVICE_FINISHED_FW_UPDATE` callback and then loops while `DateTime.Now < tftpClock`, checking `transferComm`. That means the time spent sending the image is taken out of the wait. If the transfer takes 30 seconds or more, the loop exits at once and the device never gets its post-transfer wait.

I could make the deadline longer at setup, but that only shifts the problem to bigger images or slower links. Setting `tftpClock` right after the finished callback, just before the loop, ties the 30 seconds to the moment the device has the whole image, and that is what the wait is meant to cover. I still need to check whether anything reads `tftpClock` between setup and completion, since under my change it would hold whatever value was left from an earlier run. I also need to check whether the completion branch can fire more than once, because each time would reset the deadline. A test should show that a transfer taking longer than 30 seconds still waits after completion, but that probably needs some control over timing.